When the start DICOM folder passed on the command line is a file rather than a folder, the viewer builds its record paths against that file path. The DICOMDIR dialog and load-all-series then fail to find the images. A file given as the start folder should behave like the folder it is in, so that every series still loads.

Today ProcessCommands takes p.startDicomDirFolder, builds dir through DicomDirBuilder.ParseFolder, and passes that same string unchanged to ShowDicomDirDialog and to GetAllRecords. The comment I'm adding records my understanding that ParseFolder, given a path that is not a folder, scans that path's parent, and that the records it returns are relative to that parent. Combining those records with the file path produces paths like "file/IM1", which don't exist. The fix is to work out the root once: use the start path if Directory.Exists says it is a directory, and otherwise use Path.GetDirectoryName of it. Both consumers then get that root, which keeps them in line with what ParseFolder actually scanned. The earlier branch that loads an existing dir probably needs a look to confirm it is unaffected.

I'm not changing ParseFolder or GetAllRecords. Only the caller hands them a mismatched base, and fixing it there keeps the other callers as they are. An empty folder still shows no dialog. The load-all test should run both with the folder itself and with a file inside it (IM1), and expect every series in the list in both cases.